The brain screen's UI helpers have three small gaps. The shared HTTP client reports a hard-coded app version ("2.1.6") instead of the desktop's real version, so the server sees a stale value after every release. Icon buttons cannot be drawn round, which the new knowledge, product and kit views want for compact actions. The file picker forces every caller to say whether it picks several files, even though most pick just one.

Today `BrainUi.Http` builds a `BrainHttp` with the literal "2.1.6" as its version. `BrainHttp` passes that version into its own `TelronexApi`, which sends it with the app headers. A hard-coded string drifts as soon as the app is bumped. I will read it from `Telronex.Desk.Services.Version` so there is one source of truth. I still need to check that this member exists and holds the same value the main API client sends. The platform string "linux" stays as it is.

`IconBtn` wraps `Btn` and adds a tooltip and centring, but it has no way to make the button round. I am adding an optional `round` parameter, defaulting to false, that adds the GTK "circular" CSS class. Because it is a trailing optional parameter, existing calls keep compiling and behave the same. I chose a flag over a separate helper because the rest of the setup is identical. Callers that want round buttons must use named arguments or pass the earlier optionals explicitly.

For `PickAsync`, the required `bool many` becomes `bool multiple = false`. The single-file path is the common case, and "multiple" matches `OpenMultipleAsync`. Renaming a parameter breaks any caller that passes it by name (`many: true`), so I need to search for those and update them. Callers that pass it by position are unaffected. A quick check should confirm three things: the version header matches the app version, `IconBtn` without `round` has no circular class, and `PickAsync` without the flag opens the single-file dialog.